Adding a new customer, agent or operator lets me type a name (or, for operators, a short name) that already belongs to another record, with no objection. The result is duplicate parties in the masters, which later screens and reports cannot tell apart. When a new customer name matches an existing one, the screen should say "Party_Name Already Exists" and keep focus on the name box. A repeated agent name should bring up "AgentMaster Name Already Exists Do You Accept". A repeated operator short name should bring up "This ShortName Already Exist". Each check should happen when Enter is pressed in that field.

The customer, agent and operator master screens move from one field to the next on Enter, and the name fields do not appear to check the master tables before moving on. Customer and agent names are stored in Customer.CusName and AgentMaster.AgentName, and operator short names in Customer.Oper_ShName. That is why a duplicate can be saved. What I need is a lookup in each Enter handler, and probably only in add mode, so that editing a record does not flag its own current name.

For customers, a duplicate should block entry: show "Party_Name Already Exists" and keep TxtName focused. The agent message is phrased as a question ("Do You Accept"), so that check probably goes through a yes/no prompt, and the user may decide to go ahead. For operators the short name is checked against Oper_ShName and gives "This ShortName Already Exist". I will run each comparison against the master database with a parameterised query and not build the SQL from strings. I also still need to check whether names are stored trimmed or in upper case, because the comparison has to match however they are stored.

The test inserts a customer 9301 'DUP DAISY' with short name 'DSH' and an agent 9302 'DUP DAHLIA' directly into KPAYRMAIN. It then opens each master in turn and clicks Add. In each it types the existing value and presses Enter. Between screens it closes the form and resets the conset visibility flags. The test pins down two things: the customer name box keeps focus, and the three messages come up in order with exactly the text above. That locks down both the trigger (Enter in the field) and the wording users will see.